When the financial year is changed in the GSTR-6A upload screen, unsaved edits are saved even though the filing period has already moved to the new year. Saves should only happen for the period the data belongs to. Separately, the Excel export dialog should stop leaving the process's working directory changed after the user picks a folder.

In the FY change callback, the code sets FilingPeriod to "03" plus FY.Substring(5). Then, if IsFormDataChanged is true, it raises SaveDataBegin and awaits SaveGSTR6AData. The trouble is ordering: by the time the save runs, FilingPeriod already holds the new year's value. That probably means edits made under the old period get written against the new one. The smallest fix is to capture the old FilingPeriod before reassigning it. Then I only save when the period is unchanged, so a no-op FY change still saves. A fuller fix would save before switching, but that is a bigger reorder than I want in this callback. A test should pin down two cases: with a dirty form, switching to a different FY must not call SaveGSTR6AData, while setting an FY that gives the same period must still call it. The Substring(5) length assumption stays as it is.

In the export path, the SaveFileDialog can change the process's working directory when the user browses. Other code that uses relative paths could then resolve against the wrong folder. Setting RestoreDirectory to true puts the original directory back once the dialog closes.